The facade script is cluttered with casts that do nothing: bool values wrapped in a bool cast, a null wrapped in an array cast, and neighbour Transforms cast and then re-tested with `as`. These make the texture-selection logic harder to read and review, and they hide what the conditions actually test. The same noise runs through the other gameplay and GUI scripts. I want these conditions and assignments written plainly, with no change at all to how the facades pick their texture offsets, detect neighbours and doors, or reset the shared material on quit.

Right now `FacadeComplete` tests almost every condition through an explicit `(bool)` cast. The operands are `detectionAuto`, `offsetManuel`, elements of `porte`, `haut`, `porteBasGauche`, `porteBasDroite`, `Input.GetKeyDown(KeyCode.F12)` and `Application.isEditor`. All of them are already booleans, since they sit directly in `if` conditions and are combined with `&&` and `!` elsewhere in the same methods. In `CheckDirection` the local `impacts` starts as `(RaycastHit[])null`. In `CheckPortes` each neighbour is checked with `((Transform)voisins[0]) as Transform` before its `FacadeComplete` component is fetched and its `porte[3]` flag read.

None of these casts changes a type or a value. A bool cast on a bool is an identity. A typed null assigned to a variable declared as `RaycastHit[]` is the same as a plain `null`. The neighbour check is the one that needs a closer look. The old expression casts to `Transform`, then `as Transform`, and then relies on Unity's implicit conversion of `UnityEngine.Object` to bool. Writing `voisins[0]` alone gives the same result only if `voisins` is already typed as Transforms, which it probably is. It is indexed and the elements have `GetComponent` called on them directly. I need to confirm the declaration before simplifying.

I keep the truthiness test on `voisins[0]` and `voisins[1]` rather than switching to `!= null` or `is` checks. Unity's implicit bool operator also treats a destroyed object as false. A plain reference comparison could let a destroyed neighbour through and then fail on `GetComponent`. Dropping only the casts keeps exactly the operator that runs today. I also leave the existing `GetComponent(typeof(FacadeComplete)) as FacadeComplete` lookups and their structure alone. That code assumes a neighbour always has the component, and rewriting those lookups is beyond this cleanup.

The cleanup is purely syntactic, so the behaviour around it must stay identical. `Start` still calls `DetectionAuto` before `CheckPortes` runs a frame later. F12 still restarts `Start` through `StartCoroutine_Auto`. The branch order in the texture-offset selection (`porte[3]`, then `porte[0]`, `porte[1]`, `porteBasGauche`, `porteBasDroite`) and every column and row constant stay as they are. `OnApplicationQuit` still writes the same offset and scale back to `sharedMaterial`, and only in the editor.

The same kind of noise appears in other scripts, and I clean those in the same pass so the codebase reads consistently. `GameMaster` has bool casts on `Input.GetKeyDown` and `mouseMode`. A bomb script has float casts on raycast directions and distances and an object cast on a boxed bool. `Crafting` has float casts inside `Rect` constructors, `Texture` casts on texture fields, and a cast null. There I have to be careful about integer arithmetic. Expressions like `3 * width + 2 * marge` are computed as ints and converted once when passed to `Rect`. I keep that grouping so no intermediate result changes. `SetProperty` takes an object, so passing the bool directly boxes it just as the explicit cast did.

Nothing new needs a unit test, but the checks should confirm that nothing moved. The project must compile with no new warnings. In a scene with stacked and adjacent facades, each facade must get the same `mainTextureOffset` as before, including the cases where a neighbour left or right has `porte[3]` set. A missing or destroyed neighbour must still be skipped silently. F12 must still re-run setup, the crafting panel must lay out at the same pixel positions, and the editor material must reset on quit.